The message-framing code hard-codes the header layout. The length checks in RecognizeMsgLen and RecognizeMsgType compare against a bare 4 and read bytes 0 to 3 by literal index. The decoding loop allocates a two-byte buffer and uses terse local names like len, tmp, mLength and m. Because of this, nothing ties these routines to the sizes the Message class already declares, and the loop is hard to follow. I want the header sizes and positions expressed in named terms and the loop's variables made self-explanatory. Parsing must behave exactly as it does today.

RecognizeMsgLen and RecognizeMsgType each return -1 when the array is shorter than 4. Otherwise they build a big-endian short, from bytes 0 and 1 for the length and from bytes 2 and 3 for the type. The decode loop runs while at least Message.MinMsgLen bytes remain. It reads a two-byte length, reverses it for BitConverter, and rewinds to the mark. It stops if the frame is longer than what remains. Otherwise it copies the whole frame, takes the type from that copy, and slices the payload from offset Message.MinMsgLen before enqueuing a Message. So the loop already treats MinMsgLen as the header size, while the two helpers restate it as a literal 4 and use raw indices.

The fix is to name things. The helpers will check against Message.MinMsgLen, and the length and type bytes will be read through named high and low offsets for each field. The length buffer in the loop will be sized by Message.MsgSizeLen rather than a literal 2. I'm also renaming the locals: len becomes lengthBytes, mLength becomes frameLength, tmp becomes frame, mType becomes msgType, mPayload becomes payload, and m becomes message. I'm not reshaping the loop or replacing the manual reverse with a different conversion helper. That would go beyond a readability change and risk altering behaviour on the byte-order path that the existing comment explains.

Behaviour stays identical only if Message.MinMsgLen is 4 and Message.MsgSizeLen is 2. The loop's use of MinMsgLen as the payload offset suggests that's probably true, but I still need to check both values. I also need to confirm that the named offset constants the helpers refer to resolve to 0, 1, 2 and 3 in this class. The comment mentioning the frame length has to follow the rename so it doesn't describe a variable that no longer exists. The early-return value of -1 and the lock around msgQueue stay as they are.

Tests should cover the helpers and the loop. For the helpers: an array shorter than the minimum returns -1, and a four-byte header returns the expected big-endian length and type, including a high byte that isn't zero. For the loop: one complete frame enqueues a Message with the right type, length and payload. A frame whose declared length exceeds the remaining bytes enqueues nothing and leaves those bytes for the next call. Two frames back to back both come out in order.